The collectible base class exposes more than its callers need. It has a public IsModified flag that nothing should rely on, a redundant ToXRecord overload that ignores its parent-dictionary argument, and an ID generator open to subclasses. The public surface should be trimmed to what is actually used, so the class is easier to reason about.

Right now CollectibleBase tracks an IsModified property. It has a private setter, OnModified sets it to true after raising the Modified event, and ToXRecord sets it to false just before creating the Xrecord. There is also a public ToXRecord(object parentDictionary) overload that ignores its argument and just forwards to the parameterless ToXRecord. NewId is protected static, guarded by a lock on typeof(CollectibleBase), so subclasses can mint IDs themselves. Change notification already goes through the Modified event, so the flag duplicates that state, and ToXRecord resetting it is a side effect that is easy to overlook.

I'm removing IsModified along with its set and reset, dropping the forwarding overload, and making NewId private. Keeping the overload as an obsolete shim is an option, but it adds nothing. Before compiling I need to look at subclasses that override IsModified, any callers of the one-argument ToXRecord, and derived types that call NewId, and switch them to the parameterless ToXRecord or the Modified event. Tests should check that OnModified still raises Modified with the parent key, and that ToXRecord output does not change.